Setup dialog messages carry only an id, a kind, text and a timestamp. The dialog cannot tell what a tool-added line is about, so it cannot pick an icon or find that line again. It cannot tell whether a line asks the user something. It also cannot tell which engine wrote an assistant line. Each message should carry this information so the dialog can render and track it properly.

Today SetupMessage is a positional record with Id, Kind, Text and At, and that is all a bubble knows. For lines the tool inserts itself ("history", "stopped", "saved" and the like), the only way to recognise one later is to match on its text or id. That is fragile. There is also no way to mark a line as a question rather than a report, or to record which engine produced an assistant reply.

I don't want to widen the positional constructor, because every existing `new SetupMessage(...)` call would break. Instead I'll add init-only optional properties: LocalKind (nullable), IsQuestion (defaulting to false) and Engine (nullable). Existing construction sites compile unchanged and get null or false. Only the places that create tool lines or assistant lines need to set them, and those producers probably still need updating. Because SetupMessage is a record, equality will now include these fields. A test should check that the defaults are null and false, and that `with` expressions carry the values through.